Winning a campaign stage the player has already cleared does not reset the campaign's stage-unlock marker, so the campaign screen can still treat an old stage as freshly unlocked. Replaying an earlier stage and winning should unlock nothing and leave the marker cleared.

At the end of a game, the first branch handles a win that advances the campaign while CurrentStage is below 16. It bumps CurrentStage and copies the new value into Campaign._StageUnlock. The else-if is meant for a win on a replayed stage and sets _StageUnlock to -1. Its test is inverted, though: it requires CurrentStage to be less than PlayingStage. A player can probably never play beyond their unlocked stage, so that branch never fires, and _StageUnlock keeps whatever value it had from before.

The fix is to swap the operands, so the branch runs when PlayingStage is below CurrentStage, which is the replay case. I am keeping the rest of the structure as it is. A replay at the top stage, with both values at 16, matches neither branch and leaves _StageUnlock alone, as before. A test should replay stage 2 while CurrentStage is 3 and win. It should then check that CurrentStage is still 3 and that _StageUnlock is -1.